The start program still looks up commerce.App and the startup state in Models.Sistema.App by name through reflection. That was only there so it would build while App.xaml.cs sat outside the build. App is part of the build again, so the lookup is dead weight. It hides type errors until run time and carries a "not in the build" exit path that can no longer happen. The start should use the app's types directly, so a rename or a missing member fails the build rather than the run.

Right now, after the database and log files are set up, the start asks the app assembly for "commerce.App" with GetType. If that returns null it prints a "stopped" step pointing at src/commerce.csproj and returns 1. Otherwise it builds the application with Activator.CreateInstance and casts it to Application. WaitStartup takes the assembly and pulls the IsStarted and Current properties off commerce.Models.Sistema.App by reflection. It then polls up to 600 times at 100 ms, but only while `started` is not null. So if the type or the IsStarted property were missing, the wait quietly did nothing. All of this existed only because App was kept out of the build. Now that App compiles in, I can write `new commerce.App()` and poll `commerce.Models.Sistema.App.Current.IsStarted` directly. WaitStartup no longer needs its Assembly parameter.

I could keep the reflection as a fallback, but it would just hide the compile errors I want to see, and the null-means-skip behaviour in the loop was a silent failure. The header comment about taking App by name has to go, since it would describe something the code no longer does. The `app` assembly is still used earlier in the method, so I leave that alone. It is probably worth checking whether the Assembly-related `using` is still needed. The test I care about is simple: the start builds, and a run gets through OnStart and reports the main page, with no stop message about App missing from the build.